On the class list screen, using "Chọn trường hiển thị" to tick a field such as Email and saving it does not reliably produce that column in the student grid when the class is reopened, at least on Mono. The saved field choice should show up as a column in the class's student list, and this should be covered by a test.

The class list test currently stops at checking that the display-field tree shows "Mã sinh viên" ticked and "Email" unticked. It never drives the field-chooser dialog to its end. So nothing checks that a choice made there is saved and then reaches grdDanhSachSinhVien when a class is selected. The grid gets rebuilt in FormatGridView, which calls grdView.Columns.Clear(). On Mono the grid probably keeps a current cell pointing at rows that the clear drops, and that can break the rebuild. I plan to set grdView.CurrentCell to Nothing just before the clear. That is more direct than catching a failure afterwards or re-binding the data source.

For the test, I open frmHienThiTruong through Khi_mo and find the Email node. A plain Checked assignment may not raise the handler that a mouse tick does. So I also invoke TreeView's protected OnAfterCheck through reflection, with TreeViewAction.ByMouse, and then click cmdSave. The dialog is opened with cmdTruongSTT, and the hook is disposed afterwards. Then I reselect mLopA and assert that some column's DataPropertyName is "Email". The existing Finally block still resets the system parameter and closes the form.